Answers queued to run "on the next frame" can run in the same frame they were queued in, depending on whether the queuing script updates before or after the runner. Also, if one queued answer throws, the rest of that batch is silently lost. Queued work should always run on a later frame, and one failure should be logged without dropping the other answers.

Right now `CallLater` appends straight to `mQueue`, and `Runner.Update` swaps that list out and runs it. Whether a queued action runs this frame or next depends on script execution order. If the caller's Update runs before the runner's, the action fires in the same frame, so the "next frame" promise does not hold. Worse, `Update` calls each action with no guard. An exception aborts the foreach, and because `mQueue` has already been replaced, the remaining actions in `now` are simply dropped.

I will make `CallLater` write into a separate `mNext` list, and have `LateUpdate` move `mNext` into `mQueue`. Anything queued during a frame then becomes due on the following frame's `Update`, whatever the script order. Actions queued by an answer while `Update` runs also land in `mNext`, so they can't run in the same pass. One edge case: something queued after the runner's own LateUpdate waits one extra frame, so the doc comment should say "a later frame" rather than promise exactly the next one. Each action gets its own try/catch that logs through `Debug.LogError`, so one failure doesn't swallow the others. The empty-queue early return is no longer worth keeping. A test should check that an action queued before the runner's Update doesn't run that frame but does run on the next one, and that a throwing action is logged while the actions after it still run.